The doc comments on the party-link and customer-seller types in the Parties application layer are full of spec section codes such as ST-7, ST-8(b), ST-9, ST-10(b)/(c)/(d) and BL-3. Someone reading these types without the spec to hand cannot follow those codes, and the comments already say in words what each code points to. I want these comments to read as plain, self-contained prose with the codes gone. Their meaning should stay the same: the guarding, the recording, the fact that the supplier ledger carries the credit, and the 4428 mark. This is a documentation-only cleanup with no change in behaviour.

The records in this file are PartyLink, PartyLinkRequest, PartyLinkOutcome, CustomerSellerView, PartyLinkView and MakeSupplierOutcome. Each has a summary that explains its role in the opt-in customer ↔ supplier link, and each scatters spec tags through that prose: "(ST-9)", "(BL-3)", "the adapter names (ST-7) and record (ST-8(b))", "ST-10(b): the credit…", "(ST-9 item 8)". The sentences already carry the meaning. The tags add only a pointer into a document the reader may not have, and they make the comments harder to scan.

I'm not rewriting or expanding the comments. I only remove the tags and fix the grammar where a tag was holding up part of a sentence. For example, "(ST-10(b): the credit … rides the supplier ledger)" becomes "(the credit … rides the supplier ledger)". "The fate of a guarded link write that reached the coordinator (BL-3) (ST-9):" drops both parentheticals. "the adapter names (ST-7) and record (ST-8(b))" becomes "the adapter names and record". I could replace the codes with links or a glossary, but that keeps the coupling to the spec, and the prose already says what matters. Everything with real meaning stays as it is: the see-cref references to Supplier, LinkPartiesOperation and the Applied verdict, the permission names supplier_view_balance and customer-view, the mark 4428, and the closing clause "a success path never adopts rule text".

A few spots need care. When a tag is the subject or a modifier, as in "The ST-10(c) reclassification" elsewhere, removing it must leave a sentence that still reads correctly, so it becomes "The reclassification". I also need to keep the param docs untouched, such as the SupplierUid note on MakeSupplierOutcome about being empty when the customer has no link. Those carry semantics, not tags.

The same sweep goes through CustomerSellerService and MakeSupplierOperation, in their class summaries, constructor docs, the MakeSupplier property, the RequiredPermission and RefusedEntityType docs, and the inline "Host-resolved" comment. In MakeSupplierOperation the Originates and register-blocked summaries still cite AC-7, ST-3(f) and the EOD classifications. I'm only dropping ST-3(h) and BL-3 there, because the other codes name the rule being invoked and are not just decoration. They need a separate look before anyone removes them. I'll also grep the Parties namespace for any leftover ST-9 or ST-10 references.

Nothing executable changes, so there is no new behaviour for a test to cover. What matters is that the build still passes with XML documentation checks on, so every cref still resolves and no comment is left malformed after its parenthetical is removed. The existing party-link and MakeSupplier tests should pass untouched.